The table download pane misbehaves in two ways. If someone types in the table-name search box before the server's table list arrives, the pane can fail, and once the list does arrive the grid shows every table, ignoring the text already typed. Also, when a background server call behind one of the pane's table actions fails, the user gets an unhandled error instead of a clear message. Typing early should be harmless, and the grid should honour the search text once the list loads. A failed server call should show the server-error toast.

Today sinfos stays null until the list comes back from the server. Once it arrives, the load path binds gv_tables.DataSource straight to sinfos, so any text already in the search box is ignored until the user types again. The search path calls sinfos.Where, and on a null list that throws. So a keystroke made before loading completes probably blows up whatever handler calls the search. I will make the search tolerate a null list by using a null-conditional, which binds null and leaves the grid empty. The load path will then call searchTable instead of binding the raw list, so there is only one place that decides what the grid shows. That matches the existing comment that each search binds a new list and DataSourceChanged runs again. I also want the field's comment to say the list is null until loaded and that the grid always shows a filtered copy.

The two BackgroundWorker completion handlers read e1.Result without checking e1.Error. When the DoWork delegate throws, reading Result throws a TargetInvocationException that wraps the exception, so a server failure surfaces as an exception on the UI thread rather than a message. The update handler casts Result to bool. The other handler casts it to RegTableInfo. In both, I will check e1.Error first and toast it with Server_error_title, its Message and an error icon. In the update handler the error check becomes the first branch of the existing if. In the other handler it returns early, so neither ever touches Result after a failure. I am not changing the existing success and failure branches.

The pane test should set tb_tablename's text on a fresh EhTableLoadControl, whose list has not loaded, and expect no exception. It should then wait for the real pane's grid to fill and pick out a row as before. Filtering the loaded list by text typed earlier deserves its own check too.